Several WPF user controls share a private helper whose name is misspelled as "toogleButton". It disables a button and shows a wait cursor, and a second call restores both. The typo makes the code harder to search and read. It should be spelled "toggleButton" consistently everywhere, with no change in behaviour.

In this control, the helper casts the sender to a Button. Its comment says the first call disables the button and shows the wait cursor, and the second call restores both. The e-mail test handler calls it once at entry, once on the early return when the user declines to save first, and once at the end. That keeps the toggles paired on every path. The only problem is the spelling. The same misspelled private method is copied into several other user controls, each with its own call sites, so I rename it in every one rather than only here. Each copy is private, so nothing outside its class depends on the name. That means a plain rename with no behaviour change is enough.

I deliberately leave the pairing logic alone. Turning it into a set-state helper or a try/finally would be a real change in behaviour, and that is outside this fix. The main risk is a missed call site, and the compiler will catch it because the old name stops existing. A build is the real check. Other controls I haven't touched may also carry the misspelling, so a search for "toogle" across the project is still worth doing.